The exception reporting code uses names for credential checks and submission results that differ from place to place. Each tracker and the dialog spell the same outcome differently. I want one consistent set of outcome names everywhere, so trackers and UI agree and the code builds against a single definition.

Right now the dialog's switch over CredentialsVerificationResult expects Success, UserNameNotCorrect, PasswordIsNotCorrect, EitherUserNameOrPasswordIsNotCorrect and FailedToVerifyCredentials. The trackers return other names: UserDoesNotExist, Failure, ServiceUnavailable and Verified. The submission action and status values drift in the same way, with Commented, UpdatedExistingIssue, New, Created, Complete and Ok. I settle on one short vocabulary: Ok, UserNameProblem, PasswordProblem, UserNameOrPasswordProblem and OtherProblem for credentials, Comment and NewIssue for actions, and Success for status. I map each old case onto the closest new one, so the dialog's messages and target panels stay as they are.

Every producer and consumer has to move together: the Jira, Charisma, analyzer and mock trackers, the submit dialog, and the notifier filter. One caution applies to the analyzer. It parses the server's reply as a member name, so a server that still sends old names probably fails to parse and falls into the catch, which now returns OtherProblem. That needs a look. A test should pin down that each result shows the intended message.